When an interface element instance has connection partners only on the inside, collecting its connection endpoints gives the wrong result. The walk should start from each inside-connected partner, so that the endpoints reachable through the inner side are reported correctly.

In the branch where the element has only inside partners, the code calls GetConnectionEndpoints on this element itself. It passes isSource, which is true when the port's AbstractRPrototype is set. That walk starts at the element whose endpoints we are trying to compute, not at its partners. So the result probably reflects the wrong side of the connection, or it recurses back into the same case instead of following the inside connections outward. The following comment says a delegation point starts its walk from its partners. The inside-only case should do the same.

I'll go through InsideConnectedElements, call GetConnectionEndpoints(!isSource, condition) on each, and union the results into a HashSet so duplicate endpoint tuples collapse. I flip the direction because from the partner's point of view the roles are reversed. If there are no inside partners, the result is an empty set. Tests should cover an element with one inside partner and with several, check that source and target roles come out right for both R and P ports, and check that the condition filter is still honoured.